Saving a DTO or entity to XML fails whenever the target file already exists, because SaveToXML refuses to overwrite. Users need to re-save to the same path, so SaveToXML should replace an existing file. This applies in every class that has this save pattern.

Right now SaveToXML serializes with ToXML, writes the result to a temp file from Path.GetTempFileName, and then calls File.Move onto the target. File.Move throws when the destination exists, so a second save to the same path fails. The doc comment even says so. The trailing File.Delete of the temp path is harmless, since after a successful move that path is gone and File.Delete ignores a missing file. I want to keep the temp-file-then-move shape so the target never holds half-written XML.

The fix is to delete the target just before the move. File.Delete tolerates a missing file, so a first-time save behaves as it does now. There is a short window where the old file is gone and the new one is not yet in place. I accept that.

The same method is copied across many DTOs and entities. Each copy needs the same line and a corrected summary or inline comment. I still need to look for any copies I haven't reached. Tests should cover two cases: saving twice to one path succeeds and leaves the second content, and saving to a fresh path still works.